Progress and status notes written to the panel's notes box during report building currently go through NotesWriter.AppendNote, while that job is meant to live with the rich-text helper used for the notes box. Every caller that posts to RichTextBox_Notes should use the one rich-text helper, across all the chart, analyzer and solver report code. That way there is a single place that owns note output, and behaviour stays exactly as it is now.

Today BuildReport2 and two later loops in this file call NotesWriter.AppendNote on Panel.RichTextBox_Notes. One call posts an opening message from StringTable2.GetText(871885). The others post progress text, StringTable2.GetText(268331) followed by CStr(Stride), on every tenth row, right after AppHelpers.Tick(). The same NotesWriter call appears in DataAnalyzer, ActiveSetSolver, CombinatorialAnalyzer, ControlChartBuilder, CapabilityAnalyzer and other chart code. I want one owner for note output, so each call site moves to RichTextHelper.AppendNote with the same arguments. I am keeping the arguments, the Mod 10 stride and the Tick ordering untouched, and I am not wrapping things in a new local helper here. Doing that would mix a behavioural refactor into what should be a pure rename of the call target.

Before switching, I still need to confirm that RichTextHelper.AppendNote exists with a matching signature (a rich-text box plus a string) and the same append semantics, such as newline handling and scrolling. Otherwise the notes pane would look different. Then I'll search the whole project for any remaining NotesWriter.AppendNote references, so that none is left behind and NotesWriter can probably be retired. A check should pin down that the notes box receives the same text, in the same order and at the same row intervals as before.